Every uniqueSummary method in the Torvotec block classes copies its result into a throwaway local, named variously unique_rank, d, again or it, and only then assigns that local to summary. This adds noise and leaves the same logic written in uneven styles. Each method should assign its result directly, with behaviour unchanged.

In Block and UpperCaseBlock, uniqueSummary computes anonymous + unique_ID into a var named unique_rank and then stores it in summary. In DescendingDoubleBlock and DescendingIntegerBlock it does the same with anonymous[19] and summary[19]. The sibling classes use other throwaway names and, in places, explicit types: double d in DoubleBlock, string again in DescendingBlock, string it in another class, and int it in one whose comment explains that the ID is added to element 19 so equal lines can be ordered. None of these temporaries is used again, so the single assignment says the same thing more plainly.

The one risk is the type of the expression. With var, the inferred type is already whatever anonymous + unique_ID produces, so storing it straight into summary changes nothing. For the explicitly typed locals, the assignment to summary was already compiling, so the result should be the same. I'll probably still check the string cases where unique_ID may be numeric. No callers change. A test should pin the sort order of lines that compare equal, showing they are still ordered by ID.